On the customer screen (Form21), the button that opens the packages view (Form53) should list the member packages the selected customer has bought. For each package sold, it should show the invoice date and number, item ID, description, quantity, what the package is based on, its expiry value, and the services it covers. Other items on the same invoice should not appear. Staff rely on this view to see what prepaid visits a client holds.

A customer is picked on Form21 by typing first and last name into Text1 and Text2, and leaving Text1 resolves the customer. Button22 then opens Form53, whose DataGridView1 is meant to list that customer's packages. A package is an Inventory row with memberpackage set, plus basedon and Expires values. Its covered services sit in the Packages table keyed by package. A sale is a Cross line tying InvoiceID, ItemID and CustomerID, with the date on Invoice. The list has to join these tables. It has to filter to memberpackage items, so that an ordinary line like W1 on the same invoice is left out. It also has to fold the several serviceproduct rows into one text, joined by a comma and a space, rather than repeating the package row once per service. Whether the current query does this needs a look before I change it.

The test I'm adding pins the whole row as the grid renders it. One invoice holds one package line and one non-package line. The package covers two services, so one test checks the join, the package filter and the folding of services together. The test expects the date rendered as 2026-01-02. It also expects the services in insertion order, Haircut then Wash. That means the query has to be deterministic about that order.